The DPI scale factor is stored in a field named `_s` in both the launcher window and the map scene. That one-letter name says nothing when read alone, for example in the pan step or the map zoom calculation. I would like the field to have a descriptive name in both classes, with no change to layout or animation behaviour, so the DPI code is easier to follow.

Today LauncherForm reads `probe.DpiX / 96f` into `_s`. It uses `_s` inside `P()` to turn logical units into pixels and passes it to the `MapScene` constructor. MapScene keeps its own copy, also called `_s`. It uses that copy in two places: in the timer tick, to make the pan step half a logical unit, and in `MapSize()`, as the lower bound on the zoom so the map is never drawn below its 96-dpi size times the scale. Only a trailing comment explains what `_s` means. The doc comment on LauncherForm, which gives the 144-dpi example, also refers to it by that name.

I am renaming the field to `_scale` in both classes. That matches the constructor parameter `scale` MapScene already takes. I am not adding a property or a shared helper, because each class only needs a private readonly value. Every use has to move together: the field declarations, the assignment in each constructor, `P()`, the `new MapScene(...)` call, the pan step, the zoom in `MapSize()`, and the doc-comment example, so the comment does not point at a name that no longer exists. This is a pure rename, so the arithmetic stays the same. A test, or a quick check at 144 dpi, should confirm that `P(960)` is still 1440 and that the map pans and zooms exactly as before.